After a WebDAV PUT writes new content over a file in My documents, the document listing shows the new version without a size or MIME type. The listing should report the current version's size and type, so clients can show accurate file details after editing over WebDAV.

The enum FileAccessModifier gives Additional the value 3 and Copy the value 4, both above Private. My guess is that the document lists join a document's file only up to Public, meaning the repository probably compares the modifier numerically against Public. A WebDAV PUT stores the new content as a new version with the Additional modifier. Because 3 falls outside that range, the join skips the file, and the listed document has no size and no mimeType. I want to confirm that comparison in DocumentRepository before I rely on it. Rather than widen the query's bound, and risk letting Protected or Private files through, I plan to move Additional to -1 and Copy to -2 so they sit below Public. I also need to check whether these values are already persisted and would need migrating, and whether any other code depends on the old numbers.

For the test, I plan to extend the existing WebDAV PUT job in FileRouteJobsTests. After the PUT, it should assert that the My documents listing gives the document size 5 and mimeType "text/plain". The existing checks stay: the versions count is at least two, and the signed-out history links still serve each version.